The sound-effect log messages in SeManager use a "[se]" prefix, which does not match the shared "[sound]" tag used for other audio logging. Sound-effect messages should carry the same "[sound]" prefix, still marked as SE, so all audio output can be filtered together.

SeManager is a lightweight manager that logs its calls and keeps a channel counter. PlayTBT logs the id and returns an incremented m_channel. StopAll, Stop and SetFadeOut each log a short description, with the channel number where there is one. Every one of these messages starts with "[se]". The aim is one "[sound]" tag for all audio logging. I'm inferring that the other audio code already uses "[sound]", and that still needs a look. Under the current prefix, filtering the console on "[sound]" misses every sound-effect message.

The fix is to change the prefix to "[sound] SE" in all four methods. The "SE" part keeps sound effects distinguishable from other audio within the shared tag. The rest of each message stays as it is, and return values and channel handling are untouched. A test, if any, should check that each method's output starts with "[sound] SE" and still includes the id or channel number. I should also search for anything that matches the old "[se]" text, such as log filters or test assertions.